Loggers created through our logging helper are broken. The configuration templates never load. On non-Windows systems, log paths get literal backslashes instead of folders. The startup header writes nothing. Logging should configure correctly and write into real directories on every platform. It should also record OS, application and caller details when it starts.

Right now the dotted logger name becomes a path by swapping '.' for a hard-coded '\\'. On Linux or macOS that gives one file name full of backslashes, not nested directories. Path.DirectorySeparatorChar fixes that without a platform check. The template loader passes xmlconfig straight to XmlDocument.LoadXml. The templates hold an appender and a logger as siblings, so there are two root elements and the parse throws into the catch. Wrapping the text in a <log4net> element gives one root, and it is the element log4net expects, so I avoid editing every template.

The header method only checks for a null logger and then logs nothing. It should log OS, application name/version and caller name/version at Info level. I still need to check that GetOSVersion, GetAppName and the related helpers exist. A test should parse every template, check the nested path on each OS, and assert the three header lines.